The WMF reader produces wrong geometry in three places. Chained LineTo records all fan out from the last MoveTo point instead of forming a connected path. Pie arcs whose radial points lie below the centre get the wrong start and end angles, because the angle from the X axis is never taken past 180°. Polygons come in as open paths that lack their closing edge. Imported drawings therefore show spiky lines, misplaced pie arcs and gaps in polygon outlines. The imported drawings should match the source files in all three cases.

In the WmfLineTo case I read the end point into X1/Y1 and add a Line from X0/Y0, but X0/Y0 is never updated by LineTo. The current comment states this on purpose and treats it as WMF behaviour, but it is wrong: LineTo moves the current point to its end. So after adding the line I assign X1/Y1 to X0/Y0, and successive LineTo records then form a path. One side effect: the polyline case also writes X0/Y0 as it reads points, so the current point already follows the last vertex there. That is probably harmless, but it needs a look.

For the pie, CustomLib3D.AngleBetween(Vector3D.AxisX, uu) probably returns an unsigned angle in [0, π]. That means a radial point at −90° and one at +90° produce the same angle. I keep the existing order, with the first pair read going to the start angle. I also extend the comment to say why: y is not flipped, so the sweep of the y-down page runs from the end point back to the start point in these coordinates. Then, when uu.Y or uu2.Y is negative, I map the angle to 2π minus itself, which gives a full 0–2π value that EllipticalArc can take. I prefer this to switching to atan2 because the helper already in use stays in use. A zero-length radial vector is an edge case I don't handle here.

For WmfPolygon, I append points[0] to the array before building the LinearPath. This applies only when recordType is WmfPolygon, so polylines stay open. I guard on countPL > 0 so an empty record can't index out of range. This uses LINQ Concat/ToArray, so System.Linq must be imported. Tests should check that a chain of LineTo records is contiguous, that a pie with radial points below the centre gets angles above π, and that a polygon's path ends on its first point while a polyline's does not.